The set-boundary step of the output wizard has no working navigation. Its Previous, Next and Cancel buttons do nothing, so a user who reaches this step cannot go back, move on to the file-name step, or back out of the dialog. Previous should return to whichever step the user actually came from. That is the equipment-floor step when the user has that authority, and the floor step otherwise.

Right now vwmSetBoundary holds the parent frmOutput, exposes a static Object, and has boundary option properties such as BoundaryCore. It has nothing the view's buttons can bind to for navigation. I'm adding PrevCommand, NextCommand and CancelCommand as ICommand properties and creating them in the constructor as RelayCommand<string> from ElreTor. I'm assuming the other step view models wire their buttons the same way, which I still need to confirm. Prev and Next switch steps by setting ActiveTab on the parent's vwmOutput DataContext. Next goes to ParentWindow.FileName. Cancel sets DialogResult to false and closes the window. The view XAML probably needs its buttons bound to these commands, so I need to check that.

Prev is the subtle one. Next on vwmSetFloor routes through either the equipment-floor step or the floor step depending on CustomAuthority.Authority_EquipmentFloor. Going back has to mirror that, or users without the authority would land on a tab they never saw. I'm checking the same flag here rather than keeping a history of visited tabs, because the wizard appears to route on that flag already. A test should check both values of the flag for Prev, and check that Next lands on FileName. It should also check that Cancel leaves DialogResult false.